Two small gameplay glitches need fixing. First, if a player's bomb is still lying on the map when the level is won, it goes off afterwards and hands its bomb back to the player. That pushes the carried-over bomb count one above what the win recorded, so the next level starts with an extra bomb. Second, when two bonus notifications appear close together, the first one's timer hides the label while the second message should still be on screen. Each message should stay visible for its full time.

Today, when a `BoomPlayer` fires, it runs `Blast` and then always does `GameContext.numberInitBom++`, updating `PlayerControler.Instance.curNumberBoom` if a player exists. That is right during play, because a spent bomb goes back to the stock. The win, though, has already carried the count over; the test checks `Player.curNumberBoom` against `numberInitBom` right after `gameWin`. A bomb placed before the win that explodes during the win screen then adds one on top. The simplest fix is an early return after `Blast` when `GameContext.gameWin` is set. The blast itself still happens, and only the refund is skipped. I prefer this to destroying leftover bombs at the win, which would change what the player sees.

The notification bug sits in `ShopManager.showNotification`. Each call sets the text, waits 1.5 s and then unconditionally deactivates the label. A bonus picked up 1.3 s after another gets its message cut off about 0.2 s later by the first coroutine. I will keep a counter that each call increments and captures. After the wait, a coroutine hides the label only if its number is still the latest, so every later message keeps the label for its own 1.5 s. Stopping the earlier coroutine would also work, but it needs the coroutine handle tracked at every call site, and the counter keeps the fix inside the method.

For the tests, the win scenario should start with two bombs. It drops one, moves and drops a second at 1 3, and waits less so that bomb is still present at the win. After the star animation, the bomb at 1 3 should be gone and `numberInitBom` should be unchanged. The bonus test should wait 1.3 s between bonuses, then 1 s, and still see `infoRemoteBomb` on the label.